The setup wizard's step indicator, check box and radio button controls no longer build now that localized strings sit in a Resources namespace: their bare Resources references stop pointing at the image resources. They need to compile and show the same section, check box and radio images as before.

The step control's constructor loads four images (not started, in progress, completed, disabled) through bare Resources references before calling Initialize, which reads _imageCompleted.Size and draws the first graphic. That name probably resolved through an import of the Properties namespace. Now Velneto.LorsaTix.SetupWizard.Resources exists as a namespace holding Strings. Because we are inside Velneto.LorsaTix.SetupWizard, that namespace probably wins over any type brought in by a using directive, so the image members can no longer be found.

I could rename the new namespace or add a using alias in each file. Renaming would touch every Strings caller, and an alias spreads per-file clutter. Writing Properties.Resources is short and clear, since Properties resolves relative to the enclosing namespace. The check box and radio button controls need the same change. The loading order before Initialize stays as it is. A test should confirm the project builds and that a new step reports the completed image's size.